Sales receipt line items read their override unit-of-measure set name and ID through accessors whose names (K, J) say nothing about what they return. That makes the LineItems property handling hard to follow and easy to get wrong. These reads should go through descriptively named getters.

Today, when a request for LineItems.OverrideUOMSetName or LineItems.OverrideUOMSetId is a read, the sales receipt code casts the indexed entry to SalesReceiptLine. It then calls K() for the name or J() for the ID. On the shared line type, K returns overrideUOMSetRef.GetFullName() and J returns overrideUOMSetRef.GetListId(). Nothing at the call site says that, so a reader has to go and find the definitions. The fix is to rename those accessors on the line class to GetOverrideUOMSetName and GetOverrideUOMSetId, and update every caller.

Sales orders, invoices and credit memos call the same K/J pair, so they must move in step, or the build breaks. Renaming is better than adding wrappers alongside K and J, because wrappers would leave two names for one thing. The setters s and Q stay as they are. Behaviour does not change, so a test only needs to check that reading both properties on a sales receipt line still returns the override set's full name and list ID.